In the Arabic joining logic of DataReports, the local variable holding a character's joining class is named `class_lm`. The name is unclear and does not follow the file's camelCase style. It should be renamed to something descriptive so the shaping code reads more easily, with no change in behaviour.

Inside the loop over the text, the code calls JoiningClass on the current character and stores the result in `class_lm`. It then compares that value against 'D' and 'R' to work out joinsPrev and joinsNext, using the neighbour positions from Neighbour. The suffix "_lm" is unclear, and the underscore breaks the camelCase used by the other locals, such as joinsPrev, joinsNext and lamAlef. I'll rename it to `joiningClass`, which matches the function it comes from and says what it holds.

This is a pure rename. Every comparison, the prev >= 0 and next >= 0 guards, and the "DC" and "DRC" lookups stay exactly as they are. I need to update each use within this block. The variable is a local, so nothing outside the method should be affected, though I'll quickly search for any other use of the name. No new test is needed. Existing shaping tests, if any, should pass unchanged.